When the game's volume settings are applied, the music and SFX play at the wrong speed, because pitch follows the configured volume levels. Audio should always play at normal pitch. Also, the BGM ramp-up sometimes competes with an earlier volume tween that is still running.

When the sound settings are applied, the code sets music and SFX volume from the AdaptiveGameManager, and then it passes those same volume values to SoundManager.SetPitchMusic and SetPitchSFX. That is a copy-paste mistake. Any volume other than the neutral pitch value bends the pitch of every clip. Pitch is not a user setting here, so I'll set both to 1f. I won't add a pitch getter to the manager, because nothing suggests one is needed.

In the BGM ramp-up, LeanTween.cancel runs on this.gameObject, but the LeanTween.value tween that drives volume is attached to SoundManager.Instance.gameObject. A ramp started earlier therefore keeps running and fights the new one, and volume jumps around. I'll also cancel tweens on the SoundManager's object before starting the new ramp. That probably cancels any other tweens on that object too, which I should check. A test should confirm that pitch stays at 1 after settings load, and that triggering the ramp twice leaves only one volume tween active.